The teachers' file manager page leaves data readers open after it lists directories and counts files, and this can exhaust database connections under load. Every reader the page opens should be closed once it has been used, including when a lookup stops early. That way the page stops leaking connections.

In Page_Load, the page iterates resultDirs to fill the dirid dropdown and then never closes it. It also calls getFilesCount() only for its side effect and discards the reader it returns. In getFileCount, the loop over the reader hits Return res("total") as soon as the directory matches, which leaves that reader open on the early exit. The block that reads objDR never closes it either. Every request therefore strands readers, and probably the connections under them too, until garbage collection gets to them.

The call to getFilesCount() has to keep working, so I close what it returns on the spot. In getFileCount, I assign the result to the function name and use Exit While, so execution falls through to res.Close(). This is a small edit rather than a Try/Finally restructure. As a safety net, a Page_Unload handler closes resultDirs if it is not Nothing, which covers paths that leave early. The sibling admin and view-files pages get the same treatment. A test should confirm that getFileCount still returns the matching total, and that repeated page loads do not grow the connection count.